The product domain object can't carry several values that callers need. These are the product's cover image path and its 60x60 thumbnail path, its base unit as a loaded unit object, the lowest amount charged for a timed product, and its display name in the RFID shop. Screens that list products, show pictures or price timed items have nowhere on the product to read these from. They need to be available there.

Today the product object in PeltaLin.Domain.Objects holds fields such as baseUnitName and ExtBarcode. Its row factory fills them from a DataRow with GetValue, using null defaults for optional strings. Nothing holds an image path, a thumbnail path, a loaded base unit, a minimum charge for timed products, or the RFID-shop display name. I'm adding public properties for all five. Only two come straight from the row: path, which a query fills when it joins productImage, and atLeastAmount. The others (baseUnit, minPicPath, rShopDisplayName) get set by whoever loads them. I'm keeping them as plain settable properties rather than derived getters. That way the thumbnail naming stays with the code that builds it, and the factory doesn't have to load ProductUnit rows.

The main edge case is queries that don't select these columns. path uses GetValue with a null default, the same pattern baseUnitName already uses. atLeastAmount is a nullable decimal read with GetNullableValue, so an absent value stays null and the sell price is shown instead. I'd need to confirm that GetNullableValue tolerates a missing column and not just DBNull. A test should build the product from rows with and without these columns, and check that path and atLeastAmount come back populated or null and that nothing throws.